The Reservations Report that puts each performance on its own page still says "Page 1 of 1" and offers no way to scroll to later pages. Those pages cannot be viewed or printed on their own. Printing all pages should also include them.

When the reservations loop reaches a new performance after the first (foundnew is true), it calls AxViewPro1.NewPage and TopOfPage. It never bumps PScroll.Maximum or makes PScroll visible. The comment at the end says the page count shown is PScroll.Maximum, one plus one per overflow page. So a per-performance page break is invisible to the pager: the label reads "Page 1 of 1" and the scroll bar stays hidden. Print This Page and Print All Pages probably work off PScroll too, so they miss the page. I'll increment Maximum and show the scroll bar right where the new page is started, the same way overflow pages are counted. Recounting from AxViewPro1.TotalPages afterwards would also work, but it would depart from the existing convention. The first performance never sets foundnew beforehand, so it adds no extra page. I'll reword the comment from "overflow" to "further" pages.

The tests now read the printed PDF. "Each Performance" asserts two pages, sets PScroll.Value to 2, and prints that page. That only works if Maximum reaches 2 and the reservation for A3 appears on page 2, not page 1.